The match screen does not play a match. Nothing moves the match clock forward each frame, so the players and ball never move, the score and event list never update, and the game never goes back to the menu at full time. Asking whether the ball is free, pausing or resuming match sounds, and printing the home/away debug figures all throw "not implemented" errors. Out of the box the debug game speed and time scale are zero, which stalls play. The match should run at the chosen speed, stand still while paused or in the tactics screen, show each goal and card once, and end cleanly.

Right now IsFreeBall, soundPause, soundUnPause and debugHomeAwayStr all throw NotImplementedException. The component has no per-frame method, so although the engine can run states through sm.match, nothing asks it to. The two debug fields debugGameSpeed and debugTimeScale also default to 0. Any speed multiplied by them is zero, so I'll default both to 1 so that a scene with no debug setup plays at normal pace.

The core is an Update that keeps a match clock of its own. Each frame `time` moves on by Time.deltaTime times the current scale. The scale is the entry in matchSpeeds at speedLevel, clamped into range, or 1 when there are no speeds. That is multiplied by debugGameSpeed and passed through debugReplay. It is forced to zero while matchPaused or tacticsOpen. I don't want one engine state per frame, because that ties game pace to frame rate. Running the whole match up front also won't work, because tactics changes have to be able to interrupt it. So I call match.runState only while the clock has reached the end of the current state, which is match.time + match.timeTaken. I stop when the match is finished or when isTacticsChangeSuggested returns anything non-empty, so CheckForcedTactics gets its chance. Afterwards I clamp `time` to the end of the current state so the clock never gets ahead of what the engine has worked out. Positions then come from time minus match.time. The ball's getPosition result goes into ballPos and ball.currentPos, and each player's currentPitchPos is set the same way. The speed-through debug option uses the same loop but ignores the clock, while still respecting tactics suggestions and the tactics screen.

For scores and events I read sm.matchStats every frame. The score texts are set directly, and the overview texts copy them. Events must appear only once each, so I keep per-side counters of goals, yellows and reds already shown. I walk scorerIDs/scorerInfo and ycIDs/ycInfo in order and only create UI past the counter. A player's first yellow creates a YELLOW_CARD entry. A later yellow for the same player updates that player's existing entry through UpdateMatchEvents instead of adding a second line. Reds are taken by index from rcIDs. This assumes the stats lists only grow and keep their order, which I should confirm in the stats code. After that, updateMatchStats refreshes the rest.

IsFreeBall returns false with no match. It returns true in FREE_BALL, and also when the state is PLAYER_IN_CONTROL with no ball holder, some time into the state, and action NONE. This covers a loose ball during open play without counting the instant a state begins. The sound methods pause and resume every non-null AudioSource in `sounds`. debugHomeAwayStr returns the label followed by "home - away".

Update returns early when sm is null or HasFinishedMatch is set. When match.finished becomes true it sets HasFinishedMatch, clears matchRunning and calls LoadBackToMainMenu, so the hand-back happens exactly once. Other pieces the match scene relies on also need filling in: kit style lookup from a kit id, showing or hiding a model's renderers, and picking day or night from the kick-off hour.

Tests should pin down a few things. The clock must not advance while paused or in tactics. The engine must stop at a tactics suggestion. Each goal and card should produce exactly one UI entry, and a second yellow should update rather than duplicate. IsFreeBall must not fire at time zero of a state. LoadBackToMainMenu must run once at full time.